The code that shows dialogs, message boxes and opens web links is spread across several entry points with inconsistent names. The settings dialog calls DialogHelper.ShowDialog and DialogHelper.OpenUrl. Other forms use DialogHelper.a, ShowModal, ShowModalDialog or ShowMessage for the same jobs. This makes the calls hard to read and hard to search. It also invites callers to drift further apart. We want every form, the settings dialog included, to go through one consistently named place for showing a modal dialog, showing a message and opening a URL. The visible behaviour of each button and link should stay the same.

In the settings dialog, three button handlers open modal forms through DialogHelper.ShowDialog(form, null): responsibleAreaButton_Click, textNoLongerUsedButton_Click and the handler that edits the string list. Only the string-list editor checks for DialogResult.OK. On OK it clears preferencesList and refills it from the editor's Items. helpLinkLabel_LinkClicked passes a decoded string to DialogHelper.OpenUrl. Elsewhere the same operations appear as DialogHelper.a with several overloads, ShowModal and ShowModalDialog. That is why the calls read so unevenly.

I'm moving callers onto a single class, AppInfo, with three plainly named members. ShowDialog takes a form or common dialog plus a second argument (null at every call site). ShowMessage covers the text-and-caption forms and the fuller forms with buttons, icon and default button. OpenUrl opens a link. I could have kept DialogHelper and simply renamed its overloads. But the other forms are moving to AppInfo at the same time. Keeping two hosts for the same behaviour would keep the confusion we're trying to remove, so this file switches as well. I'm keeping the call shapes identical, with null as the second argument and the same decoded strings. That keeps the edit mechanical and should leave behaviour unchanged.

The important edge is return values. The string-list handler still compares against OK, and the same holds for the page-setup and print flows in the chart forms. So AppInfo.ShowDialog has to return the dialog's real DialogResult for both Form and CommonDialog arguments. ShowMessage has to return the MessageBox result, since the hide-name-filter handler stores it. PrintDialog and PageSetupDialog are not Forms, so ShowDialog probably needs an overload or a common-dialog path. I still need to check that AppInfo exposes all of these before removing the old names. I also need to search the rest of the project for leftover DialogHelper calls, because more files change than the ones I have open.

A test should pin down a few things. Cancelling the string-list editor must leave preferencesList untouched, and OK must replace it with the editor's items. The help link must pass the decoded string to OpenUrl unchanged. Message calls must still return the user's choice.